In the settings screen, the Browse button next to the default data folder is greyed out and does nothing. Users have to type the folder path by hand. Browse should open a folder picker, and the chosen folder should fill the default-folder field and become the working data folder.

Right now the designer code sets browseBT.Enabled to false and never attaches a Click handler. The browseBT_Click method exists but its body is empty, so the button can't be pressed and would do nothing if it could. To fix this I'll drop the disable and wire Click to browseBT_Click. The handler should reuse the project's DirSelector dialog rather than a stock folder browser, probably to stay consistent with the rest of the app. I'll create it lazily once and keep it in dirSelector.

DirSelector walks paths with '/' separators, but settingDefaultDir.Text holds backslash paths like "\My Documents\Personal". So I'll convert backslashes to '/' before seeding the dialog with the current path. When the dialog closes, a null dir means the user cancelled, and the field stays untouched. Otherwise I write the result to both settingDefaultDir.Text and _fileFolder. It still needs a check that the returned separator style is what the save code expects. A test should pin down three things: pressing Browse opens the selector at the current folder, picking a folder updates the field, and cancelling leaves it unchanged.